On the main property page, if I pick the design method (with or without duct), save with 保存, open 物件情報詳細 and come back with 戻る, the design method jumps back to the old value. Saving writes only tblBukken, so the choice should survive the round trip. Also, after 戻る the window grows so the status bar ends up outside the client area, and a second visit to the detail page lays it out differently from the first. Both should stay stable.

ProcessPageInBukken runs on every load of the main page, and it always reads tblPlan and sets optSystem_0 or optSystem_1 from PlanNo. tblPlan is written only when the page is left, so a reload (戻る from the detail page, or a CSV re-read) overwrites the user's unsaved choice with the stale stored value. The static blnDBChk already marks the first load, but it is set to True before ChkDBTable. I'll move that assignment down to the tblPlan block and apply PlanNo to the option buttons only while blnDBChk is False. ChkDBTable still runs once, because its guard reads the flag before it changes. I'll keep reading tblPlan each time, since L_W.PlanNo may be used elsewhere. I'm not rewriting tblPlan on 保存, because that would widen what 保存 saves.

The layout problem comes from ordering. cmdExit70_Click undocks picPageBukken70 while it is still visible, and the AutoSize form then grows to hold it at its designer position. Hiding it first and then setting Dock to None avoids this. On entry I'll call BringToFront before docking to Fill, so the dock order is settled before the panel becomes visible. Tests should cover two cases. First, set optSystem_1, then 保存, 詳細 and 戻る, and check that optSystem_1 is still checked. Second, stbMain.Bottom should stay within ClientSize.Height after 戻る, and picPageBukken70.Bounds should match across two visits.